The gear toggle button only works once. After the first tap switches between forward and reverse, later taps on the gear texture do nothing, so the player cannot change gear back. Each new tap on the button should switch the gear exactly once.

On a touch that ends over vitesTexture, the code flips jCar.geri, but only when cameradegiskeni is 0. It then sets cameradegiskeni to 1. The only way it returns to 0 is a touch in the Canceled phase, and a normal tap never produces that. So after the first gear change the flag stays at 1 and every later tap is ignored. The lock is meant to stop repeated toggles within one touch, but it never gets released.

I'll reset cameradegiskeni to 0 when a touch begins instead of when one is cancelled. A tap then goes Began, which re-arms the flag, then Ended, which toggles once and locks. I'm keeping the toggle on Ended so that one tap gives one change. The reset still only checks that vitesTexture is non-null, not that the touch hit it, so a touch anywhere re-arms the flag. That is harmless because the toggle itself still needs a hit. The comment needs updating to match. A test should check that repeated taps alternate geri each time.